In the settings-saving code, the local variable that holds the application configuration file path is called `exeName`. That name suggests the executable's path, which misleads anyone reading or maintaining the save logic. The variable should be renamed so it says it is the config file, and behaviour should stay exactly the same.

The save routine reads `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` into a local called `exeName`. It loads that file into an `XmlDocument` with the resolver set to null, updates the appSettings `value` attributes for keys such as "DatFile.Checked" and "Threshold.Value", and saves back to the same path. The comment already says the settings go back into the config file beside the executable. The variable name, though, suggests the executable itself, and someone could wrongly assume the code writes to the .exe.

I'm renaming it to `configFile` at its declaration and at both places it is used, the `Load` and the `Save`. I'm not changing the logic or how the path is obtained. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that saving settings still rewrites the same config file with the current control values.